Several source files across the configuration client, business objects and data projects import namespaces they never use. This clutters the headers, hides which dependencies each file really has, and makes later cleanup of project references harder. Strip these unused imports without changing any behaviour.

This file, in the Client.Communications namespace, imports Configuration.Helpers, Framework.ContactCenterManagement.Entities and Security.Messages. Nothing in its body seems to need them. The same kind of dead import turns up in many sibling files: Client.Security, Security.Authentication, assorted BusinessObjects sub-namespaces, ZENVAFEN entities. They probably built up as code moved around. I only remove using directives. Every type and member stays as it is, so the only risk is dropping an import that some type, extension method or attribute still resolves through.

Extension methods and attributes are the easy ones to miss, because a reference search on the namespace name won't show them. I'll rely on a clean compile of every affected project, not on reading the code. For the files not shown here, the same check applies. Since nothing changes at runtime, there is no new test to write. The existing build and test suite passing unchanged is what confirms the cleanup.